The two crypt helpers used to walk a certificate chain context have generic names and doc comments that say they step past "one header struct" or "one entry struct size". That misleads anyone iterating CERT_CHAIN_CONTEXT.rgpChain or CERT_SIMPLE_CHAIN.rgpElement, which are arrays of pointers. The helpers should have names and descriptions that say plainly they move to the next pointer slot in those arrays, so callers don't use them on packed struct arrays. Behaviour should stay the same.

Right now PointerPastHeader casts its argument to PCERT_SIMPLE_CHAIN*, increments once and returns the address. PointerPastEntry does the same with PCERT_CHAIN_ELEMENT*. The step is therefore the size of the P-prefixed type, which is probably a pointer alias, not the size of the CERT_SIMPLE_CHAIN or CERT_CHAIN_ELEMENT struct. So the code moves one slot through rgpChain or rgpElement, which is correct. The names and comments describe something else: stepping over a header or a packed entry. Someone trusting those comments could use the helpers to walk an array of structs and land on the wrong address. I could change the arithmetic to fit the comments, but that would break the real use, because both fields are arrays of pointers. So I'm leaving the pointer arithmetic exactly as it is and changing only the names and the doc text. The new names are GetNextChain and GetNextChainElement, with comments that name the field and say the step is one pointer.

Every caller has to follow the rename. That includes the public GetNextChain and GetNextChainElem wrappers and the loop that collects subject names through GetCertContext. Other call sites probably exist and still need a look. A test should check that each helper returns its input plus IntPtr.Size. It should also walk a real chain context and confirm the same element subjects come back in the same order as before.